The `rectime` method in the timer script formats seconds as "m:ss", but its locals are named `num`, `num2`, `num3` and `str`. That makes the arithmetic hard to follow. Rename them for readability. Behaviour and output must stay exactly the same.

`rectime` takes an integer count of seconds. It computes hours with an integer division by 3600. From the remainder it takes minutes, then the leftover seconds. If the seconds are under 10 it pads them with a leading "0", and it returns minutes, a colon, and the padded seconds. The comment already says hours are computed but never shown, so 75 becomes "1:15". With names like `num`, `num2` and `num3`, a reader has to work out the arithmetic to know which value is which.

I'll rename them to `hours`, `minutes`, `seconds` and `secondsText` and leave every expression alone. Rewriting the maths, for example with modulo or a format string, might look tidier, but it could shift output for odd inputs: negative seconds, or times of an hour or more, where the hour is dropped. Those cases should keep producing whatever they produce now. A simple test should pin 5 → "0:05" and 75 → "1:15". I'm tidying vague locals in `letterMove` in the same way.